The network tests are unreliable. They match event log lines on the socket type's name, but MainSocket, ControlSocket and Room share one value, so the printed name is not guaranteed to be "MainSocket". The connect-failure test puts an upper bound on elapsed time, which breaks when the last attempt answers late on a pool thread. The drop-and-reconnect test can count before the reconnect event has arrived. The send test checks an extra command rather than the three it writes. The reconnect listener also still prints a debug stack trace. The tests should pin down real behaviour and pass every run.

The static constructor of NetTests registers listeners for NetLinkOk, NetLinkFail and NetTryReconnect. Each listener writes a log string that includes the SocketType argument through string concatenation, and the tests then count lines such as "ok False MainSocket" or "reconnect MainSocket". The trouble is that MainSocket, ControlSocket and Room are one enum value. Turning that value into a string gives one of the aliased names, and which one I cannot count on, so the expected text may never appear. The reconnect listener also writes a "DBG" line with the thread id and a full stack trace to the console on every call. That is leftover debugging and should go.

I could print the numeric value, but that ties the tests to the enum's layout. What the tests actually care about is whether the event is for the main socket. So each listener records whether t equals SocketType.MainSocket, and the expectations become "ok False True", "fail False True", "reconnect True" and "ok True True". I'll add a comment next to the event log saying the type is compared rather than named, and why. The NetLinkOk1 listener already records a comparison against World.socket and does not change.

The connect-failure test loops while no failure is logged and elapsed is under 12, then asserts elapsed is between 9.75 and 11. StartConnect keeps trying for 10 s of frame time, every 0.5 s, but the failure is only raised after that time is used up and the last attempt has answered, and that answer comes on a pool thread. A slow machine can push the failure beyond 11 s of stepped time, or beyond the 12 s exit, and then the test fails for the wrong reason. I'll bound the loop by a frame count of 400 instead, assert that exactly one failure was logged, and assert that elapsed is at least 10. The lower bound is the real promise, that it does not give up early. The other checks stay: tries between 5 and 21, no new tries after the failure, and status LinkFail.

In the drop test, the code calls DropConnections, runs 25 frames with a condition that never holds, and then expects exactly one reconnect. If the drop is noticed late, the count can still be zero. I'll first wait until a reconnect has been recorded, then run the 25 frames. That way the equality checks that no second reconnect comes, and it no longer depends on timing. The check that no "fail" line appears, and the later Reconnect(5) leading to one "ok True True", keep their meaning.

The NetUtils test writes bodies for commands 2100, 2300 and 2200, but then reads totalSendFlow only after those sends and sends a fourth frame, 2001, reusing the first body. So it only checks that one extra send, and adds a command the ranking check does not expect. I'll read totalSendFlow before the loop and key the bodies by command. The flow must then grow by the sum of 4 plus the body length over all three. I'll wait for a 2200 frame past the earlier count, since that is the last one sent, and compare each command's last received body with what was written. The ranking check on 2300, 2200 and 2100 then only sees the commands this test sends.

What these tests should pin down: one event per situation, decided by socket identity rather than by a string name. A connect failure that never arrives before 10 s of frame time. Exactly one reconnect per drop. Byte-exact bodies and byte-exact flow counting for every send.